Several integration test classes each keep their own private copy of the same helper. It opens a Npgsql connection from the app's configured default connection string, binds positional values as @p, @p1 and so on, and returns the first value as a long. The duplicates will drift apart. Tests should share one version that lives with the test host they already use.

Test classes such as the alert list tests define a private ScalarAsync. It reads ConnectionStrings:Default from the host's IConfiguration, opens a connection, and binds the first value as "p" and later ones as "p1", "p2" and so on. It then converts the result of ExecuteScalarAsync to long. The classes reach the host through _host anyway, for PostAsync and Services. The host class is the natural owner of this helper, because the connection string comes from its own service provider. I'll put it there as a public method. The host file then needs the Microsoft.Extensions.DependencyInjection using for GetRequiredService.

I'll keep the parameter naming exactly as it is, because existing SQL relies on the first value being plain @p. Callers pass DBNull.Value for nulls, which AddWithValue accepts. Statements with no natural result use "returning 1" or "returning AlertId" so the long conversion always has a value. The work left is to point every call site at _host.ScalarAsync and delete the private copies. After that, some Npgsql and configuration usings in those classes may be unused, which still needs a check. The existing assertions on counts and ids cover the behaviour, so no new test is needed.